The buffer-growth helpers in Module1 still have short opaque names such as cga and dys, and they call equally opaque helpers (cgc, ceh, cfl). That makes the move-to-heap step for the byte array and the pg array hard to follow or search for. The wanted outcome is descriptive names with behaviour unchanged, so the code can be read and maintained.

Today cga takes a ct* and a capacity. It allocates a block through cgc, copies the in-use bytes into it with ceh (the count is read at +20), calls cfl on the old storage, then stores the block pointer at offset 0 and the capacity at +24. The doc comment says cfl frees an earlier heap block but leaves the inline buffer alone. dys does the same for pg, with the count at +68 and the capacity at +72, using AllocateElements and CopyElements. The behaviour is fine. Only the names get in the way.

I am renaming cga to ByteArray_MoveToHeapBuffer and dys to Array_MoveToHeapBuffer, so the two read as a matched pair. The callees become AllocateByteElements, CopyByteElements and ByteArray_Destruct, which match the renames going on in the other partial files, and the doc comment needs to say ByteArray_Destruct instead of cfl. No offsets, order of operations or casts change. Every caller of cga, dys, cgc and cfl elsewhere in Module1 probably needs updating in the same pass, or the build breaks. A test should confirm that the bytes copied, the stored pointer and the capacity field are the same as before.